The chat window's voice call code does not build. Its calls to the speech-to-text listener and to the speak helper use argument names that those methods probably do not declare. The voice flow needs to compile again and keep its 30-second cap, 5-second silence cutoff and spoken greeting.

In the voice input path, the code awaits `_sttService.StartListeningAsync` with the named arguments `timeoutSeconds: 30` and `silenceTimeoutSeconds: 5`. When a call starts, it calls `SpeakSafely(saludo, forceSpeak: true)` before `WaitForTtsDone`. The sibling partials show the same drift. One passes `maxDurationSeconds`, and others pass `priorityInterruption`, `awaitPlayback` and `isAssistantResponse` to `SpeakSafely`. These names probably no longer match the real signatures. The listener most likely takes `maxSeconds` and `silenceSeconds`, and `SpeakSafely` probably takes only the text here. Each such call fails to compile.

I'm matching the call sites to the existing signatures rather than adding overloads to accept the old names. Overloads would keep flags alive that probably do nothing. The 30 and 5 values stay as they are, so listening behaviour is unchanged. If `forceSpeak` was never declared, dropping it changes nothing at runtime. I still need to check that `SpeakSafely` speaks the greeting under the normal voice settings. A test should confirm the project builds. It should also check that a call speaks the greeting and starts listening only after TTS finishes, and that the listener still stops at 30 seconds or after 5 seconds of silence.